The game makes no sound at all. The audio service only records the names of sounds and music it is asked to play, so players hear nothing. Sounds and music should really play through the engine, with music looping and the on/off switches and volume acting on it.

Today AudioService has no output. Play appends the sound name to a public playedSounds list, and StartMusic only sets CurrentMusic. ToggleMusic and the MusicVolume setter write PlayerPrefs and nothing else. So the music switch stops nothing, and the volume changes nothing. I'll give the service its own GameObject, kept across scene loads, with two AudioSources. One loops for music, and its volume starts at MusicVolume. The other plays sounds as one-shots. Clips load from Resources under "Audio/". StartMusic still ignores empty or "None" names, and it only plays if IsMusicOn is set. ToggleMusic then starts or stops the source, and setting the volume updates it at once.

Removing playedSounds and CurrentMusic breaks this test. It cast the injected service to read them. Instead it should find the AudioSources in the scene. It checks that "school_bell" is among the one-shots on the non-looping source, and that the looping, playing source has the clip "mainTheme". A pause-dialog test should also show that the music toggle really stops and restarts the looping source.